The crop list module in PV.Core carries a long block of using directives for namespaces the file never references: validation, messaging, threading, wizard, tools, page helpers, lookup and rule namespaces. They add noise, hide the file's real dependencies and stand in the way of removing or restructuring those namespaces. The file should import only what it actually uses, and behaviour must stay the same.

This file in Lanlavik.PV.Core.List.Crop imports about thirty namespaces. Many of them, such as Lanlavik.Data.Validation.RuleExecution, Lanlavik.Windows.Wizard, Lanlavik.Windows.Threading, Lanlavik.PV.Core.Client.Tools and Lanlavik.PV.Core.Rules.List.Crop, appear to be leftovers that no type in the file resolves through. The same sweep is going on in sibling files across PV.Core, including the soil analysis, leaf analysis, city, harvest and equipment inputs. I'm doing this file by hand, one directive at a time. A blanket tool pass could drop something that only an extension method or an attribute needs, so I check that nothing in the body needs each namespace before I drop it. The ones I keep include Lanlavik.Data.Internal, Lanlavik.Data.Query, Lanlavik.Rights, Lanlavik.ServiceModel, the Windows lookup and input namespaces, and the PV crop and UIEntityForm namespaces.

The risk runs the other way too. Removing an import can change which type a short name binds to when two namespaces both define it. Another file in this sweep adds a FunctionManager alias for exactly that reason, so I'll watch for short names here that might quietly rebind. The real test is that the project still compiles with no new warnings or errors. The crop list should then load, look up items and save exactly as it did before.